Refreshing the pending order fails with an "invalid reply" error even when the backend returns a valid pending-orders page. The check looks at the wrong field of each order record. Valid replies should update the pending order, and replies that really are malformed should still be rejected.

The method requests the first page of "pending" orders and checks it before it sets Snapshot.PendingOrder. The page is rejected when the total is negative, when a positive total comes with no records, or when any record fails a per-record check. That per-record check reads the "id" field with Protocol.RequiredInt64 and demands that it be 0 or 1. An order id is an identifier and can be any number, so real orders fail this check. The refresh then throws BackendException with the invalid_reply text and never sets the pending order. The 0-or-1 constraint almost certainly belongs to the order's status field.

I'll point the check at "status" and fix the comment to match, keeping the other two conditions unchanged. RequiredInt64 probably still throws when "status" is missing. That is worth confirming, because a missing status would then also count as a bad reply. I should also look at whether OrderSummary or other callers make the same id/status mix-up.

Tests should cover:
- a record with a large id and status 0 or 1 is accepted,
- a status of 2 is rejected,
- a positive total with no records is still rejected.